The server's refusal messages shown in the client's log panel are in English. The game's players read Chinese, so a refused worship or ballot draw reads as foreign text. These notices should appear in Chinese, the same as the rest of the game's text, and the tests should expect them.

Right now the impress tests assert that worshipping after the day's tribute is spent puts "No tribute left today." in UILogPanel/logText, and that a ballot draw with none left puts "No ballot draw left." there. The server text is moving to Chinese across all the systems. The tests for rank, red packets, chat, mail, lottery, recruit, artifacts, limit recruit and the smelter all change to match, so these two assertions must follow. The new expectations are "今日膜拜次数已用完" and "抽签次数不足".

I am leaving everything else in these tests alone. The gold check after a refused worship and the single ballot still pin down that a refusal changes nothing. The strings must match the server exactly, character for character, including the lack of trailing punctuation, because Assert.Equal compares them whole. I should still check that no other impress assertion expects the old English text.